The document manager declares a point interface, IDwgDMPoint, and curves, dimensions and entity properties hand points in and out through it. Nothing implements it yet, so the factory has no concrete object to create for a point, and entity wrappers have nothing to return when they read a stored coordinate. Vectors also cannot be created from scratch as a zero vector. Callers need to create, read and set points, measure the distance between two points and find their midpoint. They also need plain zero vectors, so that geometry can be built and passed into drawing objects.

Today DwgDMVector wraps a native OdGeVector3d through a readonly Vector3dHandle. It exposes accessors and disposal, but no constructor is declared here, so there is no way to make a fresh one or to wrap a value coming back from the kernel. IDwgDMPoint is referenced throughout the interfaces: GetClosestPointTo, GetPointAtParam, TextPosition, ChordPoint and the circle Set method all use it. The new DwgDMObject base builds its GetPoint result with a constructor that takes an OdGePoint3d by value, and its SetPoint dereferences getdb() on a cast DwgDMPoint. So there has to be a concrete point class with exactly that shape, and a vector with the same two ways in.

For the vector I add a public parameterless constructor. It allocates an OdGeVector3d with Marshal.AllocHGlobal, zeroes it through Module1.ZeroVector3d and hands it to the Vector3dHandle. An internal constructor takes an OdGeVector3d, chains to the default and copies the value in with Module1.AssignVector3d. The factory needs the public default, and the test expects a new vector's GetLength to be 0. The point follows the same pattern, but it keeps a raw OdGePoint3d pointer with a finalizer and a Dispose(bool) that frees it and nulls it. I could reuse a handle type the way the vector does. But DwgDMObject.SetPoint wants a plain pointer from getdb(), so a raw field with explicit Dispose is simpler. I still need to check that Module1.delete is the right release for memory that came from AllocHGlobal. The kernel namespace import goes away here, and the Od types and Module1 are probably reachable another way; that needs a look.

The behaviour is mostly direct native field access. X, Y and Z read and write _pt->x/y/z, Set goes through Module1.SetPoint3d, and Get fills the three ref arguments. DistanceTo subtracts the other point from this one into a stack OdGeVector3d and takes its length through Module1.ntq, whose name is unclear, so I should confirm it returns the length. MidpointTo adds the other point, viewed as a vector, to this one. It then passes the sum to ScalePoint with 2.0 to get the result in a newly created point, and I need to be sure that call divides rather than multiplies.

For edge cases, DistanceTo and MidpointTo cast the argument to DwgDMPoint. Another IDwgDMPoint implementation throws on the cast, and null fails on the dereference. After Dispose, _pt is null and the accessors will fault, which matches the documented "null once disposed" contract. Dispose is idempotent because it checks for null first.

Tests should check several things. A new point or vector is zero. Setting X after Set and then calling Get returns the updated triple, as in (4, 2, 3). The distance from (4, 2, 3) to (4, 6, 3) is 4 and the midpoint is (4, 4, 3). A vector set to (2, 3, 6) with Z changed to −6 has length 7. The factory should also return a distinct point on each CreateObject call.